The states class in DorteRia mixes static action definitions with an instance lookup helper that throws KeyNotFoundException when a state name is missing. Callers such as the test setup want a missing state to come back as null rather than throw. The state lookup should leave this class, and the class should stay lean.

Right now the class has a States region with an instance method, GetDefinedState. It looks up a StateDescriptor<GameCharacter, GameCharacter.StateDef> in DefinedStates by name and throws KeyNotFoundException with a message when the name is absent. That method is the only reason the file imports System.Collections.Generic, and it uses nothing from System. Throwing here is awkward for callers that only need to probe for a state. The FightNRage test setup passes States.GetDefinedState as a delegate, and for that caller a missing name should give null.

I'll remove the method and its region along with the two unused usings. The test's delegate then becomes an inline lambda that checks DefinedStates.ContainsKey and returns the entry or null. I could have kept a non-throwing helper on the class, but a one-line lambda at the call site is enough. I still need to search for other callers of GetDefinedState, since they will stop compiling. I also need to confirm that nothing else in this file depends on those usings. A test should check that an unknown name gives null and a known name gives its descriptor.